The builder lets a player go past the per-car part limits. With a fast swipe, one drag can place several machine guns or tyres between two frames, and the weapon or tyre cap is not enforced for the blocks added in that drag. The inventory list also shows only the part's name and size, with no weight or stats, so players can't compare parts. The colour store should keep the newest colour first, never hold more than its limit, and reload cleanly. The build tests should hold the editor to all of this.

The current weapon-limit test fills the car with 20 machine guns and then taps once. That only checks the single-placement path, where the cap test runs against a freshly recalculated artifactParameter. It never reaches the case that is actually broken. When a move event sweeps across several cells, BlockBuilder places blocks in a loop. artifactParameter is only recalculated in Update, so NumOfWeapon and NumOfTire stay stale for the whole loop. The capacity check already adds seriesCount for this reason, but the tyre and weapon caps do not, so a quick swipe can overshoot them.

The fix in BlockBuilder counts seriesCount in both part caps, the same way capacity does. When a cap is hit, it breaks out of the placement loop instead of returning, matching the capacity and stock branches. To prove it, the test has to reproduce a real fast swipe. I start the design with the four 101 blocks and 16 weapons placed away from the z = 0 row, in rows at z = 1 and z = 1.5. I clear the selected UI object so the touch goes to the scene. Then I begin a touch at (0, 0.125, 0), run one frame, move it to (1.75, 0.125, 0) in a single step, run another frame, and end it. The error text must read "The car can't take any more of that part." and the block count must be exactly 24. Twenty blocks already exist, so the swipe may add four and no more. A follow-up tap at (1.75, 0.125, 0.5) then checks that the ordinary path also refuses, with the count still 24.

For the inventory, UIInventoryItem2 never copies itemData.parameter into DisplayParameters, so the rows carry no stats. Once that is assigned, the expected strings in the inventory test change. The plate row should contain "Plate / 60.0kg / HP:300 / DEF:20 / Output:0 / Capacity:8 / 4x1x4". The tyre entry should contain "[1 / 300 / Tyre / 30.0kg / DEF:0 / Thrust:60 / Capacity:4 / 2x3x3]". Both engine checks, before and after saving, should match the full "Engine / 50.0kg / HP:100 / DEF:0 / Output:200 / Capacity:5 / 2x2x2" form with the count going from 0 to 1. These assertions pin the displayed format, which is what a player reads.

In ColorStoreDataManager, the trim only runs when the count is strictly greater than maxNum, so one extra colour can be kept. I make it trim whenever the list is at or above the limit, using RemoveRange to cut it back before inserting the new colour at the front. UIColorStorePanel destroys the old children when it rebuilds, but Destroy is deferred. The stale children probably still count toward maxItemCount while the saved colours are re-added, so I detach them first.

The colour test currently saves one colour and clicks the only ColorItem, which would pass even if ordering were wrong. I save the red-blue colour, then set RSlider to 0 and save a second colour. Clicking the second list entry must then paint (1, 0, 0.5). That pins both that the newest colour goes first and that the reload lists the earlier colour second.

The BlockHelper edits also go in with this work. Size now uses max minus min instead of Abs(max), and face cells are compared by truncated rotated position. A rotation that yields an invalid size is now rolled back to the previous rotation and position. These are probably best covered where rotation is exercised, since the hunks in this test file don't touch them.